When setting a sound control's volume fails, recording that failed change can itself blow up, so the user never sees the real error. The failure should always be reported with the best range information available, even when the control's limits were never loaded.

In the catch path, the volume change is recorded as a FailedChange carrying the old and new mixer-scale values, the UI error text, and the range taken from Limits.Minimum and Limits.Maximum. Building this report should never throw. But the failure may happen on a control whose limits object was never filled in, and the Limits property probably returns the possibly-null _limits field or asks the device again. Either way, the report can raise a second exception that hides the original error from ChangeHelper.GetChangeError_ForUI(ex).

I'll read the backing field directly: _limits?.Minimum, falling back to _min, and likewise for the maximum with _max. That avoids any extra work or device access in the getter and still uses the real limits when they exist. I still need to check that _min and _max are always set, even to defaults, so the fallback is sensible. A test should force a volume change to fail while _limits is null and check that a FailedChange is added with _min and _max as its bounds. It should also check that the bounds come from _limits when it is present.